Two sequence tests build the exact same recorder and sequence from scratch. One checks that re-sending a sequence restarts its timer. The other checks that re-sending it while it is still running leaves only one relay under "tick". They should become one test that runs the second scenario on the same root after the first. That removes the duplicate setup and also shows that a sequence which has already fired twice still restarts cleanly through a single relay.

Right now SequenceSentAgainRestartsItsTimer ends once "a" has reached the target twice. SequenceSentAgainWhileRunningTicksThroughOneRelay then repeats the same Fw.Root markup and looks up target and seq again. After that it sends, runs 2 frames, sends again, runs 3, and expects one child under "tick" and zero deliveries. After 3 more frames it expects one delivery and an empty "tick". The setup is duplicated, and the second scenario only ever runs on a fresh root. I'll rename the first test to SequenceSentAgainRestartsItsTimerAndTicksThroughOneRelay, delete the second, and append its steps to the end of the first.

The timing stays the same, but the recorder now carries history. The delivery assertions therefore become cumulative. After the double send and 3 frames the count should still be 2, since the restarted timer has not fired. After 3 more frames it should be 3. The tick assertions stay as they are. There must be exactly one relay while the sequence runs and none once it finishes. This matters more now, because it shows that a relay from the earlier runs was cleaned up and is not reused or duplicated. No production code changes. This is purely about the tests.